Tidy the chapter-detection code that reads total and price formulas from the sheet. It keeps a throwaway local for the total-column formula text, while the price formula is matched inline. This reads unevenly and adds noise. The pattern-match behaviour must stay exactly the same.

When `containsChapter` is true, the loop reads `FormulaA1` from the cell at `totalColumn`, trims it, strips a leading '=' and stores it in `chapterFormulaText`. It then passes that to `chapterFormula.Match`. The price cell goes through the same trim-and-strip chain, but straight inside the `Match` call. Nothing else uses the local, so it is only a naming step that makes the two reads look different. I will inline it so `total` and `price` are built the same way. Pulling both into a small helper is an option, but that seems too much for two calls.

Evaluation order and results stay the same. Total is still matched before price. The `eligibleChapters` check still needs both matches to succeed and group 1 to be equal. A test should pin down that a chapter row whose total and price formulas share the same group-1 capture is counted, and that a mismatch is not. Leading and trailing whitespace and '=' should be handled as before.